When a formula comes from another pricing software, its variable names need to be mapped to ours by the VarNames table. Today `VarNameTranfHelper.GetNewJss` doesn't do this reliably for ordinary formulas written with bare names, such as "(RGF+CLF)*0.5+JXF". Names with a mapping should be renamed, and every other name should stay exactly as written.

Right now `GetNewJss` sends the formula to `CommonMethods.ConvertVartName` with a callback. The callback builds a key from name plus ident and looks it up in the dictionary. A match takes CxVarName. A miss returns false without setting a value. The formulas we convert use bare names made of letters, digits and dots, with no ${} around them. I need to confirm how ConvertVartName picks out names in that form and what it does with unmatched ones. Switching to the framework's `ReplaceVarEx` with `VarHasNoToken = true` and `AllKeyWord = true` states the bare-name form explicitly. It also keeps the same callback, so the key logic and null-ident matching stay unchanged. It needs the `RaldaZa.Framework.Extension` using.

A test should write a small VarNames.xml with two items: RGF with SoftIdent GLD, and JXF with no SoftIdent. With "GLD", RGF becomes ZJRGF, while CLF and JXF are left alone. With a null ident, only JXF becomes ZJJXF. Together these cover ident matching, unknown names, parentheses and numeric constants.